The UI test classes label their summaries and test comments with job codes such as "C23 to C27", "C26", "C05" and "C42". These codes refer to a numbering scheme that a reader of the tests cannot look up, so the labels add noise and will go stale if the scheme is renumbered or dropped. The comments should describe each scenario in plain words alone, with the same meaning as now, so that each test explains itself. No test behaviour should change. The comments are the only thing that moves.

Every test in the contacts test class carries a comment that starts with a job code: C26 for publishing my profile and for the case of pressing OK without a display name, C23 for viewing a contact, C24 for adding one, C25 for listing, and C27 twice, for publishing a contact with access control and for publishing an item. The class summary says "Jobs C23 to C27". The text after the code already says what the test pins down. The code only points to a catalogue outside the tests.

I am removing the prefix and keeping the wording. Where the code was followed by a colon, I capitalise the next word. Where it was joined by "with", as in "C26 with OK before a display name", the sentence starts at "With". I am not rewording the scenarios or trying to put the catalogue's meaning into the comments. The descriptions already say what the tests do, and a bigger rewrite would only make review harder. I also leave out any mapping table, because that would keep the numbering alive in another place.

The same clean-up goes across the sibling test classes so that no code is left behind. That covers the messaging tests (C28 to C34 and C50), the sign-in and session tests (C01 to C09), the account tests (C42 onward), and probably others. Some of those comments use a "C05, once with …" form, and each one needs the same treatment so it reads as a sentence. Multi-line comments such as the one on PublishAContactWithAccessControl keep their second line unchanged. Once I am done I still need a search of the whole test project for any remaining "C" followed by two digits, including in the summaries.

Nothing executable changes: the method names, the [Fact] and [Collection("shell")] attributes and the assertions all stay the same. No new test is needed. The existing suite should build and pass exactly as before, and that result is the check that only comments changed.